The bounding-box feature lets users choose "model view" as the box orientation and capture the view's matrix, but nothing checks that the captured orientation is actually used. A box built from a rotated view needs to line up with that view's axes, not the model's. This behavior needs test coverage so that view-oriented boxes do not quietly fall back to model axes.

The existing bounding tests build a part with NewPart, open the page through OpenBoundingPage, press OK, and then check the result with AssertBox against limits from FrameLimits. One nearby test also compares the stored box transform with the expected data. None of them drives the orientation combobox to the model-view entry or presses the capture-matrix button. The flow I need to cover is: the active view is rotated, the user picks model view, captures the matrix, and the box follows the view's axes. I set ModelView.Orientation3 to the inverse of a transform whose rows are the view axes, X (0.6, 0.8, 0), Y (-0.8, 0.6, 0), Z (0, 0, 1). A 3-4-5 rotation about Z keeps the numbers exact, so the captured matrix text should begin with "vX:   0.6000   0.8000   0.0000".

Asserting on the textbox shows that the capture reads Orientation3 with the right inversion. If it were inverted the wrong way, vX would come out as 0.6, -0.8, and StartsWith would fail. The box assertion then shows that the captured axes reach the feature. I compute the expected limits with FrameLimits over the body extents {0,0,0} to {0.1,0.02,0.03}, using the same axes, rather than hardcoding numbers. Whether the capture and feature code need fixes for this to pass still needs a look.